GenerateUniqueFileName sometimes produces the same name for two calls made close together. A fresh Random seeded from the clock can return the same number, and the timestamp only resolves to seconds. Names should stay distinct across rapid calls, including calls from several threads.

Right now GenerateUniqueFileName builds a new Random on every call and takes one Next() from it. A time-seeded Random created twice within a short window gets the same seed, so it yields the same value. The timestamp uses seconds resolution, and the doc comment already notes that "hh" without AM/PM makes morning and evening look alike. The process id and thread id don't help when one thread calls twice in a row, so the name collides. The random part is the only thing that is meant to separate those calls, and it fails to.

I'll keep a single static Random so that successive calls walk one sequence. Random isn't thread-safe, and concurrent Next() calls can corrupt its state, so I'll guard the call with a private lock object and read the number into a local before formatting. A ThreadStatic or per-thread Random would avoid the lock, but instances created close together would share seeds again. The format stays as it is. The overload that takes a directory probably delegates here and needs no change. A test should call the method many times in a tight loop, and also from several threads, and assert that every name is distinct.